In the account sub-views, the caption labels beside the input fields ("Account :", "Password :", "Note :", and on the larger view also "State :", "Devices :" and "Usage :") are too short for their text. They can clip or look cramped, especially at some font or DPI settings. Every caption should show its full text cleanly, and the captions should look the same across both views.

Right now each caption label has a fixed height of 17. In this view the labels are 80 wide, and in the companion view they are 93 wide. They use SystemColors.Window as the fore colour and MiddleRight alignment. With a fixed 17-pixel height, the rendered text probably doesn't fit vertically for the font these labels use, so descenders or the top of glyphs get cut off. Switching to AutoSize is an option, but it would let the width float and break the right-aligned column the captions form against their inputs. Keeping a fixed size and raising only the height to 20 keeps the widths (80 and 93), the locations and the alignment exactly as they are.

This change has to land in both views together so the captions stay consistent. That means label_Account, label_Pd and label_Note here, plus label_Account, label_Pd, label_Note, label_State, label_Devices and label_UsageTitle in the other view. The locations stay the same. The label tops are spaced far enough apart that three extra pixels shouldn't make neighbouring captions overlap. I should still check them visually next to their paired inputs, and confirm that centred text stays level with the controls beside it. The check is simply that no caption text clips at the usual scaling settings.